When importing a connection, ConnectToConsole is refilled from the file's connection settings only when the LocalResources section is missing. It should be refilled when ConnectionSettings is missing. Right now the console setting can end up null or wrongly overwritten depending on an unrelated section.

In the AfterMap step, the block guarded by model.LocalResources == null reassigns the redirect and audio properties from rdc.File?.LocalResources. It also reads rdc.File?.ConnectionSettings and sets ConnectToConsole. That last assignment is keyed to the wrong section. If ConnectionSettings is absent but LocalResources is present, MapFrom's null for ConnectToConsole is never replaced. If LocalResources is absent but ConnectionSettings is present, the value is rewritten anyway. That is probably harmless but it is coupled to the wrong condition. The comment even calls this out as the "only when LocalResources is missing" quirk.

I'll move the ConnectToConsole assignment into its own block guarded by model.ConnectionSettings == null. This mirrors how each section gets its own null check, as the RemoteDesktop block that follows already does. I'll drop the unused local from the LocalResources block and update the comment. A test should import a model that has LocalResources but no ConnectionSettings and assert ConnectToConsole comes from the file. It should also cover the reverse case so the redirect fields still refill while ConnectToConsole keeps its mapped value.